A player test that checks which events fire when settings change is flaky. Sometimes "master 50" is recorded twice: once from the setter, and once from the engine's own notice of the new master volume arriving on its thread. The exact-list comparison then fails even though behaviour is correct. The test should pass reliably.

Right now the test strips "state " events from m_events, sorts the rest, and compares them exactly against channel 0 100 True, channel 1 30 False, master 50 and speed 2. When the master volume is set, the setter reports it, and the engine also sends its own notice of the new master volume from its thread. The two can cross, so "master 50" probably lands twice. The list then has five entries and the assertion fails.

I don't want to remove the engine's notice or add locking in the player just to satisfy a test. What the test cares about is which distinct events happened, so I'll compare against m_events.Distinct() and add a comment on why. That needs System.Linq. Sorting first keeps the order stable. Duplicates of any other event are also ignored now, and I accept that loss. Missing events or wrong values still fail, and the MonoPlayback check is unchanged.